A faceted brep face that has an opening does not mesh correctly. Take a face bounded by edge loops, such as a 4 by 4 square with a 1 by 1 hole. The mesh seems to cover the outer boundary as a solid surface, hole included, and then covers the face a second time with the hole cut out. The result is overlapping, doubled geometry and the wrong area. Each face with inner bounds should be meshed exactly once, with its openings left empty. Faces without openings should mesh as they do now.

When the face-meshing routine has collected the vertex indices of the outer boundary, it always emits faces for them. Three vertices become a triangle and four become a quad. Anything longer is projected onto a plane fitted by `CurvePolylineTools.PolylinePlane` and triangulated as a plain `Triangulation.OuterLoop`. None of this checks whether the face has inner bounds. Execution then goes on to the part that gathers `innerBounds` and triangulates all loops together. For a face with an opening, the outer region is probably added once as a filled polygon and again with the hole, so the mesh overlaps itself.

The fix is to make the standalone outer-loop meshing depend on `bounds.Count == 1`. In that case I keep the triangle, quad and fitted-plane triangulation exactly as they are, and then return true so the multi-loop path never runs for a single bound. When there is more than one bound, I skip that block completely and let the combined triangulation handle the outer and inner loops in one pass. I could instead try to subtract or undo the faces already added, but that would be fragile. Gating on the bound count keeps the single-loop fast path and leaves one owner for the holed case. One edge case stays the same: a single long loop whose fitted plane is invalid still adds no faces.

The test should build an `IfcFace` from an `IfcFaceOuterBound` over the 4 by 4 square and an `IfcFaceBound` over a 1 by 1 opening inside it. It should wrap the face in an `IfcClosedShell` and `IfcFacetedBrep` and mesh it. Then it should check that the mesh is valid and that the summed triangle and quad areas equal 15 to 6 decimal places. A doubled mesh would fail that area check.